When the player restarts the classic pong level (level 3), the pong paddle keeps moving from wherever it was, and the joystick no longer picks the player up. Restarting should put the paddle back where it started, stopped, with the joystick working again, so the level replays as it did the first time.

In AnimationTriggerManager, the restart handling checks the world and the level number and resets level-specific things. Classic level 8, for example, gets its submarine re-enabled. Classic level 3 has no branch at all. Whatever the paddle's PongManager was doing, its speed and its position, survives the restart. The joystick trigger probably gets disabled once the player uses it, and it stays disabled.

I'll add public references to the PongManager, the paddle's starting position and the joystick's Collider2D. On a level 3 restart, the manager sets the speed to 0, moves the paddle back to the stored start position and re-enables the collider. Recording the start position in scene setup, instead of reading it at runtime, gives a fixed value even if the paddle has already moved. The scene builder has to fill in all three fields from the pong object and the joystick's PolygonCollider2D. A test should press D on level 3, restart, and then assert two things: the paddle is back at its original position, and the player ends up parented to the paddle, which shows the joystick took the player again.